The scripted host that drives the game for the tests cannot check several things that players notice. The "show" report says nothing about which avatar or picture an object displays, the time scale, whether audio is paused, muted or its listener switched off, or which screen was last reported to analytics. Tests of avatar choice, screen tracking and sound therefore cannot be written. The "pause" command also tells scripts the app is paused, but the game keeps running frames, which a paused Android app does not do. Tests should see the same behaviour as a real device.

Right now the "pause" command only calls OnApplicationPause on every MonoBehaviour, with true or false depending on whether the argument is "1". Nothing remembers that state, so a later "wait" still runs Frames and updates, coroutines and timers all go on while the game believes it is in the background. On a phone a paused app runs no frames until it gets focus back. Any test of behaviour around pausing, such as timers that must not advance or sound that must stop, would pass or fail for the wrong reason.

I'll keep a static paused flag on Host. The "pause" command sets it from the same expression it already uses for the argument passed to OnApplicationPause, so the flag and the callbacks always agree. Frames then also stops looping while paused, next to the existing UnityHost.quit check. I'm putting the check in the frame loop rather than in every command that waits, so that any frame-driven step stops while paused. Resuming only needs "pause 0", and the existing callback loop is left as it is. One consequence a script has to keep in mind: any wait issued while paused runs no frames at all, the same as on a device.

The report gets more detail. For avatars the tests need the displayed picture, not just the object name. So for each active object I'll look up a sprite, first from a UI Image and otherwise from a SpriteRenderer, and collect "name=spritename" pairs. They print on one "sprites:" line placed before "clickable:". The line is printed even when the list is empty, so every scene's report has the same shape. The order follows UnityHost.FindAll, the same as for clickables. The menu tests depend on this: after pressing Previous on the avatar screen they expect "sprites: M02=M02". They also expect the chosen F00 avatar to show again after returning from the daily wheel.

The activity-indicator line grows to include Time.timeScale, whether AudioListener.pause is set, AudioListener.volume, and whether the main camera's AudioListener is enabled. I'm keeping these on one line instead of adding several new ones, so existing substring checks like "activity indicator: off" still match at the start. A separate "analytics:" line shows the last entry in GoogleAnalyticsV3.screens, or nothing if no screen has been sent. A returning player's start is expected to produce "analytics: com.drabera.theamazingwheel - CategoryScene". The gold and shields line stays where it is.

The tests should pin down the sprite pairs as the avatar and gender buttons change, the analytics screen after routing by stored progress, and that the report's existing lines still read as before. For pausing, a test should pause, wait, and confirm that frame-driven state such as time-based gold payouts does not move. After "pause 0" it should move again.